Today there is no check that a guild member's lord details can be reached from the guild screens. Opening a member from the guild member list and pressing the lord-info button should bring up the lord details window, showing the member's level and his nickname behind the guild's tag. That is the main way players look up fellow members, so a regression there should fail a test instead of going unnoticed.

Other tests in this suite already drive the guild screens for a player in his own guild through InHisOwnGuild, GuildPage and Screen. A sibling test now checks that another lord's isle opens GuildLordInfoDlg_2 with "Lv.1" and the rival's nickname. Nothing yet pins the same window when it is opened from a guild member's card. There the name should carry the guild tag, since the lord belongs to a guild.

The test needs a second member, so I sign in SECOND without a client and have him send GS_GUILD_MEMBER_APPLY_REQ for the guild's ID. Before touching the UI I wait until GuildManager's GetMemberInfoFromPersonID knows his Uid, because otherwise the member list could still be empty. After that the steps are GuildMenuDlg_new/Button_GuildMember to get the list, the arrow button with a short wait, the GuildMember entry, and finally GuildMemberDlg/Button_LordInfo. The assertion expects "  Lv.1" followed by "[b][SWF][/b]" and his nickname. SWF is probably the tag this helper's guild is created with, and I should confirm that in InHisOwnGuild. I close with Button_Return so later tests start from a clean screen.

The other guild tests share state, so cleanup has to happen even when an assertion fails. In a finally block I have the second user send GS_GUILD_MEMBER_LEAVE_REQ with the guild's ID and his Uid, then sign him out. The test then shows two things: the member card leads to the lord window, and that window renders the tagged name.